In the fallback CSV converter, the loop that maps each header to a property stores the looked-up property in a one-letter variable, `p`. Give it a descriptive name so the binding code reads clearly for whoever maintains it next. Behavior must not change.

Inside `FallbackCsvConverter`, each header `key` is looked up on the target type with `GetProperty` using public, instance and ignore-case flags. If a writable property comes back, `Convert.ChangeType` converts the cell value to the property's type and `SetValue` writes it to the instance. The local holding the property is called `p`. The neighbouring locals are named `value`, `converted` and `instance`, so `p` is the odd one out. It is also used in the null check, the `CanWrite` check, the type lookup and the setter call, which makes it the variable a reader most needs to understand.

I'm renaming it to `property` and nothing else. The flags, the null and `CanWrite` guard, the conversion and the surrounding try/catch all stay exactly as they are. `property` is not a C# keyword, so it doesn't need escaping. The variable is local to this loop body, so nothing else in the project has to change. Existing mapping tests, including the case-insensitive header one if there is one, should keep passing as they are.